Registering or updating a person with no maternal surname fails: when that surname comes through as null, building the full name throws instead of saving. A null maternal surname should count as empty, giving names like "Rojas Ana". The credit and savings listings by client should also reliably show "-" for any client whose address is null or blank. Right now it is doubtful that a null address avoids an error there. Many real clients have no second surname or no recorded address, so these paths must not break.

When a person is saved, `NombresCompletos` is built by trimming `ApellidoPaterno`, `ApellidoMaterno` and `Nombres`, joining them with single spaces, and collapsing any double space. The comment states the condition plainly: every part must be non-null or `Trim` throws. A maternal surname is often absent, so a null there is a real case and it fails. I'll coalesce only `ApellidoMaterno` to an empty string before trimming. The existing double-space collapse then handles it, and "Rojas", null, "Ana" comes out as "Rojas Ana". I'll leave paternal surname and names strict, because those are expected to always be present, and I'll say so in the comment.

The two address loops, one for credits and one for savings, use `Convert.ToString(cre.DireccionCliente).Trim()`. The comment says that maps null to an empty string. That holds for the object overload. If `DireccionCliente` is declared as a string, though, the string overload is chosen, and it probably returns the null unchanged, so `Trim` would throw. Rather than depend on which overload gets picked, I'll use an explicit `?? string.Empty` in both loops and rewrite the comment so it no longer credits `Convert.ToString`. Null, empty and whitespace-only addresses all become "-", other values are left alone, and the entries are still changed in place in the caller's objects.

Nothing else in this file needs to change. The persistence layer probably accepts an empty maternal surname, but that still needs a look. Tests should cover a null `ApellidoMaterno` producing "Rojas Ana" and a normal three-part name being unchanged. They should also check that a null or whitespace-only `DireccionCliente` becomes "-" in both the credit and the savings listing, while a real address passes through untouched.